The `PellalioGameState` script is hard to read. Every access to its own static state is prefixed with the class name. Unity calls carry needless `UnityEngine.Object.` and `base.` qualifiers. There is an unused `using System;`. Some names are unclear: a freshly instantiated mission is called `original`, and parameters are named `gameMode1` and `missionDifficulty1`. I'd like this file tidied up the same way as the other gameplay scripts, so it reads as ordinary Unity code. Behaviour must not change at all: mission loading, difficulty paths, the singleton setup and every public getter and setter should work exactly as they do now.

Right now the class works, but it looks machine-flattened. Every getter and setter reaches its backing field through `PellalioGameState.field`. `Awake` assigns `PellalioGameState.Instance` and calls `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)`. `setCurrentMission` runs a `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` pair around a `UnityEngine.Resources.Load`, and it goes through `PellalioGameState.Instance` just to read this object's own mission path and number. None of that qualification is needed. The fields are members of this class, and `Destroy`, `Instantiate` and `DontDestroyOnLoad` are inherited from `MonoBehaviour`. `transform` and `gameObject` resolve without `base.`. I'm doing the same pass across the other scripts at the same time, and this file should match them.

The `using System;` directive is probably the reason the explicit `UnityEngine.` prefixes crept in. With both namespaces imported, `Object` and `Random` become ambiguous. In this file, dropping the directive removes the ambiguity entirely. Before I remove it, I still need to look over the parts of the file I'm not touching. If something there uses `Serializable`, `Math`, `Action` or any other `System` type, it would stop compiling. In that case I'd qualify that one use instead of keeping the whole import.

The renames need more care than the qualifier removal. `gameMode1` and `missionDifficulty1` almost certainly got their trailing digit to avoid clashing with the fields `gameMode` and `missionDifficulty`. If I simply dropped the digit, `gameMode = gameMode` would silently assign the parameter to itself and never update the state. So I'm choosing `mode` and `difficulty`, which don't collide with anything. The local `original` is misleading, because it holds the spawned copy, not the prefab. `mission` describes it better. I have to make sure no field called `mission` exists that the local would shadow.

Parameter names on public methods are part of the call surface for callers that use named arguments. I'll search for callers of `setGameMode` and `setMissionDifficulty` that pass `gameMode1:` or `missionDifficulty1:`. I expect none, but if any exist they must be updated. The public method names themselves stay as they are, including the odd spelling of `getCurrentMisssion`. Renaming them would ripple across the project and isn't what this task is about.

Everything else should be a pure no-op. The `Awake` flow stays the same: it sets the frame rate, returns if an instance already exists, and otherwise claims `Instance` and marks itself persistent. `setCurrentMission` still destroys any existing mission, clears the completed flag, loads `"Missions/" + path + number`, parents the result under this object and caches its `PellalioMission`. `setMissionDifficulty` keeps its switch: EASY maps to "Easy/E", MEDIUM to "Medium/M", HIGH to "Hard/H", and the default case falls back to "Easy/E". Because I'm only stripping qualifiers, static versus instance semantics are unchanged. Unqualified names inside instance methods still bind to the same static fields.

Verification starts with a clean compile, with no ambiguity errors after the import goes. After that, a test should check a few things. Each difficulty value should produce the expected `getMissionPath` string, and an unlisted value should give the Easy path. Calling `setGameMode` and `setMissionDifficulty` should actually change what the getters return, which is the check that catches a self-assignment mistake. Calling `setCurrentMission` twice should leave exactly one mission child under the state object, with `getMissionCompleted` false. Finally, the first instance should become `Instance` and be marked `DontDestroyOnLoad`.